Several UI scripts call into the Starter API through the fully qualified `Starter.API.…` path, which makes long calls like the message-box ones in the group nickname screen noisy and inconsistent across files. The calls should read as a short `API.…` form everywhere, with the same behaviour as before.

In `GUI_CreateGroupNickname`, the nickname check calls `Starter.API.UI.MessageBox.ShowOK` in two places: once when the slang filter changes the text, and once when `CheckEnableText` fails. The file already imports `Starter` and `Starter.API.UI`. Even so, a bare `API.` is probably not a reliable shorthand here, because a name like `API` could be ambiguous depending on what else is in scope. That ambiguity is likely why the full path was written out. I'll add an alias directive, `using API = Starter.API;`, so `API` resolves unambiguously. Then I'll shorten both call sites to `API.UI.MessageBox.ShowOK`. The arguments stay exactly as they are.

I'll use an alias rather than relying on the `using Starter.API.UI;` import and calling `MessageBox` directly. The bare `MessageBox` name may clash with other types. The alias also matches the same pattern being applied in the quest, provider-select and friend-list scripts. Nothing about runtime behaviour changes. The only thing to verify is that the project compiles with no ambiguous-reference errors, and that both notice dialogs still appear for slang input and invalid characters.